The save dialog fails to open when the view model's FilePath is an empty string, for example for a file that has not been saved yet. It should open normally, with the default initial directory and no suggested file name.

The dialog setup passes viewModel.FilePath straight to Path.GetDirectoryName and Path.GetFileName. The existing comment assumes GetDirectoryName returns null for a root or null path, so a null result keeps the default InitialDirectory. An empty string is a different case: depending on the runtime, GetDirectoryName can throw for "" instead of returning null, and then the dialog never appears. I can't rule out that the view model sometimes reports an empty path rather than null.

I'll guard both calls with string.IsNullOrEmpty and use null for directoryName and fileName in that case. The existing null check then keeps the default directory for empty, null and root paths alike. I'm not forcing the view model to use null instead of "", because this view shouldn't depend on that. I still need to check how fileName is used further down, so that a null there is tolerated the same way the directory is. Tests should cover an empty path, a null path, a root path and an ordinary full path.